The entrust hero list screen still refers to a few enum members by old names. These are the hero-identity check, the HTTP result check and the entrust-guide flag. Other screens already use the shared hero identity, HTTP result and game flag names, so this screen is out of step with them. It should check the same identity, success result and entrust-course flag as the rest of the entrust UI, with no change in behaviour.

Right now UI_EntrustHeroList does three things with these names. When it builds the hero items, it skips any hero whose Identity equals Identity.XW_EnemyKilled2 and counts it in jumpOver. In the refresh callback, it treats HttpResult.HttpResult_Complete as success. When refresh.rt is 0, it reads and sets FlagTypes.ENTRUST_GUIDE. The sibling screens are being moved onto shared names: UI_Entrust now checks HttpResult.Success and GameFlags.EntrustCourse, and the arena formation filters heroes by HeroIdentity.Mercenary. So I'm pointing this file at the same names. The hero skip becomes HeroIdentity.Mercenary, the HTTP check becomes HttpResult.Success, and both the flag read and the flag write become (int)GameFlags.EntrustCourse.

I'm using GameFlags directly rather than FlagDefine.Enum.Entrust_Flag, even though that alias is the same value. UI_Entrust casts the GameFlags member itself, and I want the two entrust screens to read alike. The main risk is the numbers. Each new member has to carry the same value as the old one it replaces. If it doesn't, mercenaries could show up in the list, the refresh could never count as a success, or the guide could reshow. I still need to confirm that HeroIdentity.Mercenary matches the old skipped identity. A test should check three things: skipped heroes still get a null slot so m_HeroItemObjs stays index-aligned, a successful refresh sets the entrust flag exactly once, and a non-zero rt still only logs and leaves the screen open.